The codebase still uses the old SyleLio root namespace for the ACE action variables, the action classes and their dependencies. Everything should move to the ProtectorNet root namespace. Consumers and generated documentation would then see one consistent product name, with no mixed leftovers.

PrimitiveActionVariable<T> is declared in SyleLio.ACE.ActionVariables and imports SyleLio.ACE.Abstract. Its XML doc seealso crefs point at SyleLio.ACE.ActionVariables.ActionVariableBase and IActionVariable<T, T>. The other files in the same set have the same prefix in their namespace declarations, usings and crefs: StringActionVariable, FileAttachmentActionVariable, CollectionActionVariable, ActionBinder, the doc generator, and the camera and linking actions. Renaming only some of them would break compilation across assemblies, so the rename has to cover the whole set at once.

In this file I swap the namespace and the Abstract using to ProtectorNet. I also update both crefs, because fully qualified crefs that still name SyleLio would produce doc warnings or dead links even after the code compiles. The class shape, the value field and the interface list stay unchanged. Aliases such as Lang = SyleLio.Lang elsewhere also need updating. Any reflection or serialized type names that carry the old prefix still need a look. A build with documentation warnings enabled, plus existing tests resolving action variables by type, should confirm nothing was missed.